The event plumbing in the type-query service is hard to read and maintain. Each of the four "types completed" events (action, area, content and quality types) has a private handler field plus a long custom add/remove block. The thumbnails service has the same pattern. Anyone adding a new query has to copy dozens of lines of near-identical boilerplate, and one copy already differs slightly from the others. I want these events declared in the ordinary, idiomatic way, with the same public names and types. Subscribers must see no change in behaviour.

Right now each query region in TypeService keeps a private delegate field, such as mGetActionTypesCompleted or mGetAreaTypesCompleted. Each also exposes a public event of the same generic handler type through explicit add and remove accessors. Those accessors read the field, combine or remove the incoming delegate, and write it back with Interlocked.CompareExchange, retrying until the exchange sees the value it started from. The RequestCompleted lambda in each query method reads the private field. If the field is null it returns; otherwise it invokes the field with either the parsed list or null, depending on arg.Status.

Nothing here is broken. The problem is the cost of all that code. The same roughly twenty-line accessor block is repeated four times in this file and once more in ThumbnailsService. The only differences are the type argument and the field name, and the content-types copy uses var where the others spell out the type. This is pure ceremony. The C# compiler already generates add and remove accessors for a field-like event, and as far as I know current compilers emit exactly this compare-and-swap retry loop. Writing it by hand adds nothing except places for a typo to slip in.

So I will turn each private field into a public field-like event with the existing event name and handler type, and delete the explicit accessor blocks. Inside the class, the event name refers to the backing delegate. The null check and the direct invocation in each RequestCompleted lambda can therefore just use GetActionTypesCompleted, GetAreaTypesCompleted, GetContentTypesCompleted and GetQualityTypesCompleted in place of the m-prefixed fields. I considered keeping custom accessors but factoring the loop into a shared generic helper. That would still leave a private field and two accessors per event, and it buys nothing over what the compiler provides. The field-like form is shorter, and it is the shape a reader expects.

The public surface has to stay exactly the same. External code subscribes with += and -= on the same names with the same delegate types, so callers should need no edits. The documented contracts in the remaining comments stay as they are: replies with no subscriber at completion time are dropped, and a failed request raises the event with null args. The paging defaults and the string.Format placeholder order are untouched. One thing that still needs a check is the compiler and target framework the project builds with. Older compilers generated field-like event accessors that take a lock rather than using an interlocked loop. Subscription would still be correct under concurrency, but the mechanism would differ. I also want to confirm that nothing outside these classes reaches the old private fields, for example by reflection. That is probably not the case.

ThumbnailsService gets the identical treatment. Its mGetThumbnailsCompleted field becomes the GetThumbnailsCompleted event, its accessor block and the comments that described the loop go away, and its completion lambda uses the event name. Keeping the two services consistent is the point, so I do not want to leave one in the old style.

Tests should pin down the behaviour subscribers depend on. After a subscription, a successful response delivers the parsed list to the handler, and a failed response delivers null. After unsubscribing, the handler is no longer called. With two handlers attached, both fire. Many concurrent subscribe and unsubscribe calls should leave exactly the expected set of handlers, with none lost. Finally, completing a request with no subscribers does nothing and does not throw.